The main window does its start-up work (the EULA check, the privilege label, the date pickers, the grid columns, the status text) from a background thread. On .NET Framework under the debugger, and on Mono, touching controls like that throws or misbehaves. The app should set itself up on the window's own thread. The tests should catch any cross-thread control access instead of tolerating it. They should also confirm that the folder picker and the CSV save dialog run on a single-threaded-apartment thread, because shell dialogs need one.

At load, `FrmRESearchMain` starts `thLoad`, which calls `FunctionOnLoad` directly on a worker thread. After joining it, the shown handler sets `label5`, the date pickers, the grid column types and `label1` without checking which thread it is on. The test harness never noticed because cross-thread checks were off. I am turning `Control.CheckForIllegalCrossThreadCalls` on in the harness's UI thread setup. On the product side, the worker will post `FunctionOnLoad` back to the window and wait for it. The rest of the setup will run through `Invoke`, and only when `ClsRESearchMain.blToUAccepted` is true.

That makes some assumptions in this test file wrong, and some tests now need to check more. In the decline test, the test grabs `label1` before `Show` and waits for its text to become "Status: Not ready". Once the declined EULA closes the window, the guarded setup no longer runs. So that status text is probably never set, and reading the label from the test thread of a disposed form adds nothing. I'll drop the label and wait only on the warning task and `frm.IsDisposed`. The assertions on the warning text, `blToUAccepted` and the stored ToU value are enough.

The stop test passed a `whileRunning` callback into `Search`. That callback pumped until `button4` was enabled and then called `PerformClick`, from whatever context `Message` ran it in. With cross-thread checks on, that is fragile. It also depends on the `whileRunning` parameter, which the other file drops from `Search`. Instead I'll hook `EnabledChanged` on the stop button and click it when it becomes enabled. That handler fires on the window's thread, right when the running search turns the button on. A timing-based wait can't do that. The existing checks stay: `blCanceling` must flip via the `label1` `TextChanged` hook, the message must report the stopped count, and the rows must number fewer than 100.

For the dialogs, I want the tests to show that they run on an STA thread. `FolderBrowserDialog` and `SaveFileDialog` go through shell COM and can fail or hang on an MTA thread. Moving start-up onto the window's thread is meant to guarantee that. The `Answer` callbacks already run where the dialog is found, probably on the dialog's own thread. So I'll have them return `Thread.CurrentThread.GetApartmentState().ToString()` instead of an empty string, and assert "STA" on the result. In the folder test that means checking `tDialog.Result` after `Act` has waited for completion. In the CSV test I need to keep the task instead of discarding it, and read it after `Message` returns. This needs `System.Threading`.

Edge cases: in the folder test, the STA check has to come after `Act` waits on `tDialog.IsCompleted`, so `Result` won't block. In the CSV test, the dialog task should be done once the "was written" message has appeared, though I may want to confirm that `Message` only returns after the save finishes. The `EnabledChanged` handler also fires when the button goes back to disabled, so the `Enabled` guard keeps it from clicking then.

What the tests should pin down: a declined EULA still closes the window with the exact warning text and leaves nothing stored. Stop is honoured mid-search with the canceling status and the stopped-with-count message. Both shell dialogs report an STA apartment. And with cross-thread checks on, none of these paths throw.